The bitmap cache keeps a set of invalidated keys that is read and modified from more than one thread. Tile loading can check IsInvalid or call Invalidate while the cache is adding, removing, moving or clearing entries, and this can corrupt the set or throw. Every access to the invalid-key set, including the clear, add, remove, move, invalidate and query paths, should be safe under concurrent use, so that map rendering stays stable.

Today the cache overrides OnCleared, OnAdded, OnRemoved and OnMoved, and each one changes invalidBitmapKeys directly. Invalidate and IsInvalid also touch it with no synchronization. The collection is probably a plain HashSet or List, so concurrent Add and Remove calls can leave it inconsistent. Contains can also race with a writer. OnMoved and Invalidate are also check-then-act sequences. Remove followed by Add, or Contains followed by Add, must be atomic, or two threads can interleave and lose or duplicate a key.

I'm going to lock on invalidBitmapKeys itself in every place it is touched. A concurrent collection would make each single call safe, but it would not make the compound sequences atomic. A lock around each short block is simple, and it is cheap at this size. I keep the base calls outside the lock. That avoids holding it while base code runs, which could re-enter or take other locks and deadlock. The field should be readonly so the lock target never changes, which still needs a look. Any other method in the class that uses the set, such as the unshown section between Invalidate and IsInvalid, needs the same treatment. A test should hammer Invalidate, IsInvalid, add, remove and move from several threads and check that there are no exceptions and the final membership is consistent.